When two enemies collide, they are supposed to separate along both x and z. Today they only move sideways, so walkers that run into each other along the field stay bunched together instead of stepping apart. The fix is to make them separate along the field direction as well.

In EnemyCollision, the first branch moves the enemy one unit along x, away from the other collider. The z comparison is meant to do the same along z. Instead its branches also change x: +1 when the other collider's z is smaller and -1 otherwise. So the z separation never happens. Depending on where the colliders sit, the two x nudges either add up or cancel out. Two walkers lined up on the field can end up not separating along z at all. The cause is a copy-paste slip. The fix is to make the z branches change z by ±1 and leave x alone, and to update the comment so it says both axes move.

I'm keeping the one-unit step rather than a proper push-out, because that is the smallest correction that matches what the code plainly meant to do. A test should spawn two walkers a short distance apart in z and let them run for a bit. It should then check that the gap between them along z has grown clearly, not just that it stayed the same.